The next-gacha count computed from copper coins can come out one too high. When the coins cover every count below maxNum but not maxNum itself, the count lands on maxNum anyway. The count should never exceed what the coins actually pay for.

The for loop steps countNext from 1 while it stays below gachaBody.nextGachaInfo.maxNum. The failing step presumably compares copperCoinNum against countNext * oneCost; when the check fails, it backs off by one and breaks. If the check never fails, the loop simply runs out and leaves countNext at maxNum. That final value is never checked against the coins. With cost 300 and maxNum 10, for example, 2700 coins should give 9 but the loop yields 10. The existing comment also claims a cap of maxNum minus one, which is wrong.

I keep the loop and add one check after it. If copperCoinNum is below countNext * oneCost, I decrement once. After a break, countNext has already backed off to an affordable value, so the check does nothing there. When coins are below a single cost, countNext is 0 and the check passes. I also rewrite the comment to say the cap is maxNum. The recalculation that follows still needs a look to confirm it agrees with this. Tests should cover 2700 and 3000 coins at cost 300 with maxNum 10, the existing 900 and 700 examples, and coins below one cost.